When a GDI bitmap in 32bppArgb format is turned into a Direct2D bitmap, semi-transparent pixels come out wrong. They look too bright, and soft edges show light fringes. GDI stores these pixels with straight alpha, but the Direct2D bitmap is created with the compatible pixel format, which probably expects premultiplied alpha, and the colour channels are passed through unchanged. Converted bitmaps should blend correctly: colour should be scaled by alpha, fully opaque pixels should stay exactly as they are, and fully transparent pixels should become zero. Other source pixel formats should keep working as they do now.

Today `CreateBitmap` handles `Format32bppArgb` specially. It creates the D2D bitmap with `CompatiblePixelFormat`, locks the GDI bits read-only, and calls `CopyFromMemory(data.Scan0, data.Stride)`, so the straight-alpha bytes go in as they are. I still need to check what `CompatiblePixelFormat` declares, but the rendering symptom fits a premultiplied target. Every other format already goes through a packed 32-bit conversion that uses `cache1`.

I could ask GDI to lock the bits as 32bppPArgb and let it premultiply. But `GdiDrawingHelper.LockBitsAction` takes the bitmap and a lock mode and hands back `data`. I would have to check how it chooses the pixel format, and I'd rather control the rounding myself. So I'll add a small internal helper that walks each row. It reads the row at `Scan0 + y * Stride`, which still works if the stride is padded or negative. It scales B, G and R by A with rounding, `(c * a + 127) / 255`, and writes the row into a tightly packed buffer of `Width * 4` bytes. I'll allocate that buffer into `cache1` so the existing cleanup frees it. I need to confirm the `finally` block releases `cache1` on this branch as well. The bitmap is then filled from the packed buffer with a pitch of `bmp.Width * 4`. The comment above the branch should describe this new behaviour.

Edge cases to cover: alpha 255 must leave the channels unchanged, alpha 0 must zero them, and widths whose GDI stride has padding must not pick up stray bytes. Tests should check that a pixel with half alpha (128) has its colour roughly halved, that opaque and fully transparent pixels follow the rules above, and that an odd-width bitmap converts row-aligned without skew.